When a user's own medicine preparation (compound prescription) is loaded, its ingredient list still includes elements that have been deactivated. These removed ingredients show up in listings and on prescriptions. Only active elements should be returned, so prescriptions reflect the current composition.

Both places that build the element list for an OwnMed query db.own_med_element filtered only by the parent own_med_id and ordered by row_order. One is inside the loop over outList, the other is in the branch taken when ownMed.Rec is true. Neither looks at the element's active flag. So rows that were deactivated, probably as a soft delete when a user edits a preparation, are still projected into OwnMedElement and appear again. The fix is to add owe2.active to the where clause in both queries. Filtering at the query keeps the database from returning those rows at all, and I'd rather do that than filter the list afterwards.

Ordering by row_order stays the same. Gaps left by inactive rows should not matter for display, though it is worth checking that nothing uses row_order as an index. Other queries on own_med_element, such as those for save or update, still need a look to see whether they should also respect active. A test should load an OwnMed that has a mix of active and inactive elements through both paths. It should check that only the active ones come back, in row_order. It should also check that a preparation whose elements are all inactive comes back with an empty list.